Downloads currently report success when they should not. If the server answers a file request with an error status, such as a missing file, the error page is saved under the file's name and success is reported. If the connection breaks off partway through the body, the truncated file stays on disk and still counts as success. Web calls that time out end silently instead of reporting a failure, and the simple download helper gives no sign that it failed. A download should only count as done when the whole file arrived, and real failures must reach the caller.

In DownloadFile the response is read without looking at its status, so a 404 body is streamed into dst. The general catch then calls success whenever a file exists at dst. That check is meant to fall back to a complete file from an earlier run. But File.Open with FileMode.Create has already replaced that file, so after a broken transfer the check finds the half-written one. In the web-call method above it, both cancellation catches set App.status to "offline" and stop there. HttpClient raises TaskCanceledException on a timeout too, so timeouts look exactly like the app cancelling on purpose.

For the status, I call EnsureSuccessStatusCode before opening the body. A bad status then throws before dst is touched, and an old complete file survives to be reported as before. For the truncated body, I set a copying flag just before CopyToAsync and clear it just after. If the catch sees the flag still set, the file at dst is this call's incomplete output, so I delete it before the existence check. I don't delete on every failure, because that would throw away the older good file the fallback relies on. The doc comment needs to say this. For the cancellation catches, an exception filter on App.cts.IsCancellationRequested is enough: a timeout falls through to the normal failure handling, and a deliberate cancel stays quiet. The static Download helper now returns false when it swallows an exception and true after Client.DownloadFile returns. Its callers still need a look to decide whether they should act on the result.

A test should fetch a missing file into an empty folder and expect the error callback and no file. It should also serve a 200 answer that promises more bytes in Content-Length than it sends, then closes, and again expect error and no file at dst.